The mapping helpers and sync-info routines this view model relies on have had their parameter lists reworked. The view model's calls still use the old parameter names and argument counts: sync-info population, element matching after a rename, and mapping creation from the rename flow. As a result the code no longer lines up with the helpers it calls. Please bring these call sites in line with the current signatures while keeping today's behaviour. Renaming an item and remapping it should still ask for user confirmation, honour the one-way or transient choice, and parent any dialog to the right window.

When the view opens, the view model awaits sync-info population for fill patterns, line patterns, system families, line styles, view filters and shared parameters, each through a static `PopulateSyncInfoForAllElementsAsync`. Apart from fill patterns, those calls pass only the provider and the in-scope collection. Further down, the rename flow resets the `ItemElementId`, sets the new `ItemName` and looks up the matching Revit element with `GetMatchingElementFromDocument(..., true, true, out int count)`. It then creates a mapping either to a `PropertyIdentifierWithItemElementId` built from that element or, if no element is found, by the property identifier. Both calls use the named arguments `Oneway`, `Confirm` and `parentWindow`.

The underlying helpers have changed shape. The line-pattern and guardian-property versions of the populate routine now take a third argument. The element matcher now also wants the `DocumentEntityManager` and an extra boolean after the out parameter. The mapping methods have renamed their parameters to `createOneTimeMapping`, `iscalledFromUserAction` and `ownerWindow`, and added `skipIfMappingConflict`. Named arguments that no longer exist simply stop compiling, so each call has to be rewritten against the new names, not just reordered.

My aim is to preserve meaning, not to take up new behaviour. For the populate calls I pass `null` for the new argument. I still need to check in the helper that `null` is the neutral value, which probably means no extra filtering or scoping. I leave the fill-pattern call as it is because its signature apparently did not change. For the matcher I pass `selectedContext.DocumentEntityManager`, which is the context the rest of this block already uses, and `false` for the new flag. I need to confirm that `false` reproduces the old lookup rather than switching on some new cache or relaxed matching. For mapping creation, `Oneway: allowTransientMapping` becomes `createOneTimeMapping: allowTransientMapping`. `Confirm: true` becomes `iscalledFromUserAction: true`, since this really is a user-initiated rename, and `parentWindow` becomes `ownerWindow` with the same value. I set `skipIfMappingConflict: false` so a conflict is still surfaced to the user rather than silently skipped. Skipping silently would hide exactly the situation the confirmation exists for.

I could drop to positional arguments, as some other callers now do, but named arguments are worth keeping here. The neighbouring booleans are easy to transpose, and naming `iscalledFromUserAction` and `skipIfMappingConflict` documents the intent of this flow. Other places in the codebase move with the same rework. The suggestions code now calls `GetFlatListOfElementEntities()` with no arguments, where it previously took a union of its visible-only and all-entities results. It also passes `iscalledFromUserAction: false` when rebuilding mappings in a cloned context. The tree views now pass `false` to `PropertyHierarchyItem.ExpandAll`. Any remaining callers of these methods still need a sweep so the build is clean.

There are edge cases to keep in mind. A `null` `parentWindow` still flows through as a `null` owner via the `?.` operator, which the mapping method presumably tolerates as before. The rename path, where `rvtElement` is not an `Element`, goes through `CreateMappingByPropertyIdentifier` and must receive the same flags as the element path so the two branches stay consistent. The `count` out value is still produced and should mean the same thing.

A test should rename an item to the name of an existing element, accept the dialog, and check the result. The mapping should point at that element and be one-time exactly when transient mapping is allowed, and the confirmation should be owned by the supplied window. When no element matches, the identifier-based mapping should be created. When the target is already mapped, the conflict should be reported rather than skipped. Opening the view should populate sync info for all six categories without error.